The client receives the all-mall-goods-info message from the server, but it reads nothing from it. It does not know which chunk of the mall goods list this is or how many chunks exist in total. The message needs to carry those values so the client can track a multi-part mall goods transfer.

GameMsg_S2C_AllMallGoodsInfo currently has only a constructor and the CreateMsg factory. It doesn't override doDecode, so whatever the server writes into its payload is ignored. Several sibling S2C messages are getting the same treatment now: RefreshPt, RefreshMoney, and the auction, group-buying and limited-edition list responses. Each one gains public fields and a doDecode that reads them from NetReadBuffer in order. I'll follow that pattern here and add m_CurrentIndex and m_Total as ushorts, read with GetUShort, and return true.

The order and widths have to match what the server writes: current index first, then total, both 16-bit. That layout probably needs checking against the server-side serializer. The goods themselves may arrive in separate messages. I'm not decoding any list here, and the handler that assembles chunks by index and total still needs a look. A test should encode two known ushorts, decode them, and check that both fields come back in order.